In the main window's menu handlers, which open the inventory screens (product outbound, outbound details, transfer-order write-off, product inbound, inbound query, and others), a progress indicator appears while the screen loads. If loading throws an exception, the user gets an error message box, but the progress indicator stays on screen. It never goes away and covers or confuses the interface until the application is restarted. When a handler fails, the indicator should be dismissed before the error is reported, so the user is left with a usable window.

Every menu click handler in this form follows the same pattern. It shows a progress display through `MyProgressBar`, does the work of opening or preparing the target screen inside a try block, and has a catch block that shows a `MessageBox`. Some catch messages name the handler, such as "错误位置：产品出库ToolStripMenuItem_Click". Others are the generic "错误:" text with the "瑞锋提示" caption. The catch blocks do nothing except show the message. Nothing in them touches the progress display.

That is the cause. On the normal path the handler probably closes the progress display itself once the work is done, inside the try block. When an exception is thrown partway through, control jumps to the catch and that close call is skipped. The progress window is left open with nobody to close it, and the error dialog then pops up on top of it or beside it. The user dismisses the error and is still stuck with a progress display that never finishes.

The fix I'm making is to call `MyProgressBar.Close()` as the first statement in each of these catch blocks, before the message box. Closing first matters. The message box is modal, so if the progress window is still up while it shows, the two can fight over focus and z-order. I'm also leaving the message text and captions exactly as they are, so users see the same errors as before.

A `finally` block would be the obvious alternative, and it would also cover unexpected exit paths. I'm not taking that route because the success path probably already closes the display at a specific point inside the try. Moving that call into `finally` would change when it disappears relative to the new screen being shown, and I'd have to edit every success path, not just the failing one. Putting the close only in the catch keeps the successful flow untouched. The edit is uniform across all the handlers, which keeps review simple.

There is one edge case to check. The exception could be thrown before the progress display was ever shown, or by the show call itself. Then `Close()` runs on something that isn't open. I still need to look at how `MyProgressBar.Close` behaves in that state. If it assumes an open window and throws, that exception would escape the catch block and crash the handler, which is worse than today. If it guards against a missing or already-closed window, or simply does nothing, we're fine. Another case is a success path that closed the display and then failed afterwards, which would make this a second close call. The same check covers it. This class is the only file that needs to change.

For testing, I want a handler forced to throw after the progress display is shown. The test should confirm the display is closed by the time the error message appears, and that the message text is unchanged. A second test should trigger a failure before the display is shown and confirm the catch block still reports the error without throwing again. A normal successful open should behave exactly as it does now.